The static favicon cache field in the Favicons class is named in camelCase, unlike the PascalCase used for static readonly fields elsewhere in the codebase. That inconsistency trips style checks and makes the code harder to scan. It should be renamed to match the convention, with no change in behaviour.

The static dictionary keyed by host, with case-insensitive comparison, holds each load task and the time it started. It is called `cache`, but a static readonly field should be PascalCase to fit the naming convention, so I am renaming it to `Cache`. Every use sits in the lookup method. It is the lock target, the TryGetValue check that decides whether to reuse an in-flight load, a found icon, or a miss younger than ten minutes, and the assignment that stores a new Task.Run load. All three references have to change together, or the file will not compile.

The logic stays as it is. The lock is still taken on the same dictionary object, so the mutual exclusion and the retry rule keep working exactly as before. The field is private by default, so probably nothing outside this class refers to it, but a quick search for `cache` is worth doing to be sure. No new test is needed. A build plus the existing favicon tests, if there are any, should be enough to confirm nothing else changed.